The UI tests send taps to buttons by calling `Store.Stores.Tap`, even when the test has nothing to do with stores. Tapping a UI element is a general test action, so test code should call it through the `App` test helper it already uses for finding, running and navigating.

Every test that taps something calls `Store.Stores.Tap(gameObject)`. That includes homepage popups, prize containers, My Lessons filter tabs, About Me, the site map, the keyboard keys and the song buttons. In this file the `Press` helper calls it after asserting that the button is active in the hierarchy, and the prize test calls it directly on `PrizeContainer1`. The tap logic is probably general pointer simulation that ended up in the store test helper, which couples unrelated tests to it. Much of what else these tests do goes through `App` (`App.Find`, `App.Run`, `App.RunTo`, `App.Child`), so moving tap onto `App` as `App.Tap(GameObject)` matches that.

Call sites keep passing the same GameObject, so tests should behave the same as long as `App.Tap` keeps the existing tap semantics. For example, one call site relies on a single tap navigating, where a hold would play a sound instead. I still need to define or move the method on `App`, and check whether `Store.Stores.Tap` has other callers or should become a thin forwarder. The existing suites then serve as the regression check.